The item factory classes that cache one instance per combination of attributes are hard to read. Their local variables have confusing names: the per-type dictionary keyed by ship class is called `ShipClasss`, which is misspelled and capitalised like a type. The four-slot array indexed by binding type is called `bindingBindings`. The rarity-upgrade branch also carries an explicit `(ItemRarity)` cast that the language does not need. I want these cache lookups and engineering branches tidied so the names say what they hold. Behaviour must not change: the same inputs return the same cached instances and the same upgraded items.

Under `lock (_cache)`, `Get` walks nested dictionaries. The outer `_cache` is keyed by type and yields a dictionary keyed by `ShipClass`, then by `ItemRarity`, then by durability `sbyte`. The last level is a four-element `ComputerItem[]`. The slot is picked from `noDrop` and `bindOnEquip`: 0 for both true, 1 for noDrop only, 2 for bindOnEquip only, 3 for neither. If the slot is empty, a new item is built and stored there. The logic is fine, but the variable holding the ship-class level is named `ShipClasss`. That looks like a typo of the type name and, in PascalCase, reads as a type. The slot array is `bindingBindings`, which says nothing. I'll rename them `ships` and `bindingTypes`. The second name matches the `bindingType` index already used to read from it.

In the engineering switch, the RARITY case passes `(ItemRarity) ( item.Rarity + 1 )`. In C#, adding an integer to an enum value already yields the enum type, so the cast is noise. Dropping it leaves the same value and the same `Get` overload. The CLASS_UP and CLASS_DOWN cases pass `item.RequiredShip + 1` and `- 1` with no cast, so removing it here also makes the three cases read alike. I'm choosing a plain rename over reshaping the cache, for example into a single dictionary with a composite key. A restructure would touch locking and allocation behaviour, and this cleanup is meant to be behaviour-neutral.

The same copy-pasted pattern exists in the sibling item classes. Special items use the same ship-keyed cache. Weapon and storage items use the `bindingBindings` array and the rarity cast. Another item class's RARITY branch has the same cast. I'll apply the same renames and cast removal there so the family stays consistent. Other item types probably follow the pattern too, and I still need to check each one.

Edge cases are unchanged because the expressions are unchanged. Incrementing rarity past the last defined member still yields an undefined enum value, exactly as the cast version did. The slot mapping comment already matches the ternary, noDrop true with bindOnEquip false giving slot 1, so it stays as is.

Tests should pin down the behaviour the rename must not disturb. Two `Get` calls with identical arguments must return the same reference. Each noDrop/bindOnEquip combination must land in a distinct cached instance. A RARITY engineering step must return an item whose `Rarity` is one step higher, with class, required ship, durability and binding flags unchanged.